The menu code, which covers the popup backing, the title bar, the menu buttons and the music/sound labels, still depends on the old JLib library. It uses JLib's alignment constants, font IDs, menu identifiers and touch event names. The rest of the game is moving off JLib onto its own alignment, font, menu and touch vocabulary, so this file no longer fits and will break the build once JLib is gone. The menus should look and behave exactly as they do now: the same layout, fonts, button press feedback, tap sounds and menu registrations, expressed only in the game's own names.

Today the file imports JLib. It aligns quads and text with HALIGN_LEFT, VALIGN_TOP, HALIGN_CENTER and VALIGN_CENTER. It picks fonts through FontIDs.ID_FONT_ARIAL_REGULAR_27, ID_FONT_ARIAL_BOLD_29 and ID_FONT_ARIAL_REGULAR_25. It registers menus under SurgeMenus names such as MENU_PAUSE, MENU_INSTR_OVERVIEW and MENU_RESTART_CONFIRM. The button's Handle_Touch reacts to FIRST_ENTER, LEAVE, RELEASE_LEAVE and RELEASE_ENTER. Other files in the same effort already use a single QuadAlign with Left, Top, Bottom and Centre, take fonts from the Fonts enum cast to int (FONT_SPECIAL_WHITE, for example), and use TOUCH_-prefixed touch types. This file is one of the holdouts, and with the JLib import gone none of those old names resolve.

I could keep JLib around, or add aliases so that the old constant names map onto the new ones. I won't. The goal is to drop the dependency, and aliases would leave two vocabularies for the same thing, which is exactly the mixed HALIGN_CENTER, CENTER and CENTRE state the other files are being cleaned out of. So I'll rewrite each use directly. For alignment that is mechanical: left goes to Left, top to Top, and both the horizontal and vertical centre become Centre. The new QuadAlign has one Centre value that serves both axes, which is fine as long as align and alignV interpret it per axis. The field's alignV is the case to check.

Fonts need more care than a rename. Regular 27 goes to FONT_MENU, bold 29 to FONT_MENU_BOLD and regular 25 to FONT_MAIN. That only keeps the look if the Fonts registration actually loads those faces at those sizes, so I'll still look at where the font table is built. The bold setter on the button must swap between the same pair that the constructor uses.

The touch mapping carries the behavioural risk. FIRST_ENTER sets the pressed state, so its counterpart is TOUCH_DOWN. LEAVE and RELEASE_LEAVE clear it, and I'm mapping those to TOUCH_MOVE_OUT and TOUCH_UP. Clearing on any release is reasonable for a button's visual state, whether the finger lifts inside or outside. The tap handler and the button sound fired on RELEASE_ENTER, a release inside the button, and TOUCH_TAP is the nearest match. The edge case is ordering. If TOUCH_TAP follows TOUCH_UP, the texture resets first and then the tap runs, which is harmless. But I should confirm that TOUCH_TAP is only raised for a release inside the bounds, including the Set_Touch_Expansion margin, so that dragging off and releasing doesn't trigger the action.

The menu identifiers change to MENU_PAUSED, the MENU_INSTRUCTIONS_* names, MENU_PAUSED_RESTART and MENU_PAUSED_MAIN. The SurgeMenus enum has to define these. Every place that opens these menus by id, such as the pause flow and the instructions navigation, probably needs the same rename, so I'll search the project for the old names rather than assume this file is the only user.

For verification, the project must build with no JLib reference. Then in-game I want to pin down several things. A button shows its pressed texture on touch-down and reverts when the finger slides off or lifts. A tap plays ID_SOUND_BUTTON and calls tap_handler exactly once. Releasing after dragging off does nothing. The popup backing and title still anchor top-left and top-centre. Each registered menu, especially pause, its restart and main-menu confirms, and the three instruction pages, opens the right screen.